The using-directives at the top of this business-object proxy file in the Proxy.Business.Objects namespace are out of date. Several import namespaces that nothing in the file uses, including a pair of Thread/ThreadStart aliases. A namespace the file needs, Cyretix.As.Oib.SiplacePro.Types, is missing. The imports should match what the file actually references, so the file builds cleanly against the current type layout and readers are not misled about its dependencies.

Right now the namespace block imports Architecture.Data, Architecture.ActiveBusinessObjects, Contracts.Proxy.Interfaces, Contracts.Proxy.Types, Architecture.UndoRedo and Architecture.Clients.Library. It also aliases Thread and ThreadStart to ProxyThread and ProxyThreadStart. None of these appear to be used by the file's code, so I plan to drop them. The file also refers to types that now live in Cyretix.As.Oib.SiplacePro.Types, probably the stereotype or enum types, and there is no import for that namespace. I'll add it as a file-level using above the namespace, next to System.Runtime.Serialization. Some of the sibling files in this cleanup add the same using at the top of the file.

The main risk is name resolution. Removing the Thread alias is only safe if nothing in the body still uses Thread or ThreadStart expecting the proxy variants. Otherwise, with System imported, the name would quietly bind to System.Threading.Thread if that namespace is in scope, so I need to check for that. The new top-level import can also create ambiguity with Proxy.Types or Proxy.Business.Types if those namespaces declare types with the same names. Other files in this cleanup had to spell out global::…Proxy.Types.AssociationId, so I'll watch for the same clash here. I'm leaving the blank lines where the removed directives were, to keep the change minimal.

No behaviour should change. The check is that the project compiles with no ambiguous-reference errors and no new unused-using warnings for this file. The existing tests for this object should still pass.